The auto-line test that writes step and barcode files and then checks the DBF row uses a generic step file name. Real step files are named after their process type, and the test name recorded in the DBF is expected to start with that type. The test should use realistic naming and confirm the recorded test name begins with "FORM-".

Right now the fixture calls SaveLineStep with "AutoLineForm". The DBF check then compares the row's test name field, row[t.Item2], against the first 20 characters of fix.FormationName, and the step field, row[t.Item3], against "AutoLineForm.xml". That step name contains no process type. So the test never exercises the case where the process type is carried in the step file name. It also never checks that the test name written to the DBF starts with that type. It only checks that the name matches whatever FormationName turned out to be.

I'll rename the saved step to "FORM-1", with a comment saying the name carries the process type. The step column must then read "FORM-1.xml". I'll add an assertion that row[t.Item2] starts with "FORM-". I'm adding this on top of the existing equality check rather than replacing it. Equality against FormationName alone would still pass if FormationName itself lost the prefix. Where the prefix actually comes from, probably the step or the process-type logic, still needs a check against the production code before I rely on it. The barcode fixture and the verdict log assertion stay as they are.